The card-ID and signing-algorithm code is harder to read than it should be. The status variable is misspelled "singed", error codes are needlessly converted to the type they already have, and SM2 detection compares against an unexplained literal. I want this tidied with no change in behaviour: the same codes returned, and the same SM2/RSA result for every flag value.

Today SpcGetCardID returns a uint status into a variable named `singed`. On a nonzero status the code logs it and returns a failed ResultValue whose Code is `Convert.ToUInt32(singed)`. That conversion does nothing, because the value is already uint, so I can rename the variable to `signed` and assign it straight to Code. The related methods elsewhere already call their variable `signed` and get the same cleanup, so the files will match. The log text and the message strings stay as they are. Callers will still see the device status code unchanged, which the comment says they depend on.

For the algorithm check, `uiDevSignFlag == 131328` becomes a comparison with SGD.SGD_SM2_1. The Value field already holds SGD constants for later calls, so the named constant fits better than a bare number. 131328 is 0x00020100, the usual SM2_1 identifier, but I still need to confirm that the project's SGD_SM2_1 has exactly that value and a type that compares cleanly with uiDevSignFlag. The comment that mentions 131328 stays true only if the two match. A test should check that a flag equal to the constant gives "SM2", that 0 and any other successful flag give "RSA", and that a nonzero card-ID status comes back unchanged in Code with IsSuccess false.